The attachment-extraction code, along with a few other spots in the wizard, carries redundant expressions: empty verbatim-string prefixes, ToString() on values that are already strings, casts to the type a method already returns, and return values stored in locals that nothing reads. These should be cleaned up so the code is easier to read. Behaviour must stay exactly as it is.

In the extraction routine, both baseDir and target are built as Path.GetFullPath(@"" + dir …). The empty verbatim string prefix adds nothing, because dir is already a string and concatenation with it yields the same value. Dropping the prefix leaves the inputs to GetFullPath unchanged. The StartsWith(baseDir, OrdinalIgnoreCase) check that skips names resolving outside the folder therefore keeps the same results. I'm deliberately not touching that comparison or the stream handling. This is a readability pass only, not a change to how files are written.

The same kind of noise appears elsewhere, and I'll clean it up at the same time. There are ToString() calls on strings, and a cast on GetAsDict, which already returns a PdfDictionary. Some locals only catch return values from SetDefaultOutputFolder, MessageBox.Show and srcPdfFiles.Add. There's a bool temporary used for the page-bounds test, and an if/else that returns true or false. Rewriting x==false as sp + 1 > reader.NumberOfPages is the exact negation of sp + 1 <= NumberOfPages, so that part needs care. A test should pin down extraction output paths, including names that contain "..", and the page-boundary break at the last page.